The project does not compile. Many public methods, such as the plant object builder test methods and their helpers and `Start` and `Main` on the `scratch` MonoBehaviour, are declared with `override`, but their base classes (`TestCollectionObject`, `MonoBehaviour`) declare nothing of those names to override. Every such method fails the build, so neither the plant builder tests nor the scratch scene can run. The build should succeed with these methods still public and still callable as before, and subclasses should still be able to specialise them.

Right now the test class derives from `TestCollectionObject`, and every member is marked `public override`. That covers helpers like `AroundZero`, `RoundTwoDecimals`, `CreatePlantDefinitionWithThreeBranchParts`, `CreatePlantMeshBuilder` and `CreatePlantObjectBuilder`, the individual test methods such as `APlantWithThreeBranchPartsLeadsToAMeshWithSixteenVertices`, and an empty `Main()`. The `scratch` class derives from `MonoBehaviour` and marks `Start` and `Main` the same way. The C# compiler rejects an `override` when no matching virtual, abstract or override member exists in a base class. The methods on `MonoBehaviour` that Unity calls, like `Start`, are not declared virtual. Based on the build failing, `TestCollectionObject` probably does not declare these test names either, though I should confirm that by reading it.

The fix I want is to turn each `override` into `virtual`. The method stays public, keeps its signature, and starts a new overridable slot in this class instead of claiming one from the base. I prefer this to dropping the modifier entirely. The test class is clearly built to be extended: helpers like `CreatePlantWithSimpleFruit` and the builder factories are natural points for a subclass to swap in different fixtures. Keeping them virtual preserves that option. I also considered the other route the code suggests, which is to add matching virtual declarations to `TestCollectionObject`. That would push dozens of plant-specific test names into a generic base class and tie every test collection to them, so I reject it.

For `scratch`, declaring `Start` as virtual should not change how Unity drives it. As far as I know, Unity finds these message methods by name rather than through the type hierarchy, so a public virtual `Start` is still picked up. `Main()` on both classes is an empty method. Making it virtual is harmless and keeps it consistent with the rest.

There is one edge case to check. If `TestCollectionObject` does declare any of these members (for example `Main`, `AssertAndComplete`-adjacent helpers, or a shared `RoundTwoDecimals`) as virtual or abstract, then `virtual` here would hide it. That gives a warning in the virtual case and a hard error in the abstract case, and it would break any dispatch through the base type. So before settling on the change I need to scan the base class for each name and keep `override` wherever a real base member exists. Similarly, if the test runner finds tests by reflection over declared methods, changing the modifier should not affect discovery. Each test still reports through `AssertAndComplete` or `Complete` with `MethodInfo.GetCurrentMethod()`, so the reported names stay the same.

The same pattern almost certainly shows up in other files, since `scratch` has it too. I need to search the project for `override` on classes whose bases lack the member and apply the same treatment. I must not touch genuine overrides, such as `ToString` or real virtuals in our own hierarchies.

For verification, the first thing to pin down is that the project compiles cleanly, with no CS0115 errors and ideally no new hiding warnings. Then the plant builder test collection should run, and each method should produce the same pass/fail outcome it was written to check. Examples are the 16-vertex mesh, two leaf submeshes, four extra vertices per branch, and the expected spawn position. A small subclass that overrides one fixture helper would also confirm that the virtual dispatch works as intended.